When the Free Bees "Other URL" option is picked or left on the third-party tab, the URL box does not open or close. The box stays as it was at load. The same happens when the display location changes on the devices tab: the custom top, left, width and height boxes do not follow it. The display location combo also appears to run the cash drawer's change handling. The form should behave the same way when the user edits it as it does when it loads, so users can type values where they need to and are not offered fields that do nothing.

Today radioButtonFBOther's CheckedChanged is wired to the shared thirdPartySetting_Changed. That handler only enables Apply and marks the tab modified, so textBoxURL keeps whatever state the load code gave it. At load, textBoxURL is enabled only for type "2". comboBoxDisplayLocation's SelectedIndexChanged is wired to comboBoxCashDrawer_SelectedIndexChanged, so changing the location probably runs cash-drawer logic. It also never touches textBoxTop, textBoxLeft, textBoxWidth or textBoxHeight.

I'm giving each control its own handler rather than adding control-specific branches to the shared handlers. Each new handler still enables buttonApply and sets the same tab-modified flag. CheckedChanged fires both when the radio is checked and when it is unchecked, so I set textBoxURL.Enabled from radioButtonFBOther.Checked, which covers both directions. For the location, only index 3 is custom, and every other index disables the four boxes. The wiring in the designer must switch to the new handlers. A test should pick index 1 and see all four boxes disabled, then index 3 and see them enabled. It should also confirm that saving writes ClosedStatusPhase only for the chosen drawer.